The paper-guide card in the printer setup screen uses a local variable misleadingly named `driver` for its heading, and hardcodes the Vietnamese fallback title inline. The fallback wording should come from the shared paper-guide text so it stays consistent wherever it appears, and the name should say what the value is.

When the card has no GuideTitle, the drawing code falls back to the literal "Lắp giấy vào máy in" and stores the result in a variable called `driver`, even though it holds the guide heading and has nothing to do with a printer driver. Keeping the string inline means any other place that shows the same heading can drift from it. I'll point the fallback at the shared PaperGuideWords.Title. It probably already holds this text, but I need to check that its value is the same before relying on it. I'll also rename the local to `guideTitle`.

The rest of the drawing stays as it is. It still uses the same font, brush, trimming format and Px(24) box, and still advances y by Px(26). The IsNullOrWhiteSpace check is unchanged, so a blank or whitespace-only title still falls back. A test should confirm that an empty GuideTitle renders PaperGuideWords.Title and that a custom title passes through unchanged.